The generated Firestore binding wrappers are noisy. Property getters such as hasPendingWrites and isFromCache store the JNI call's result in a temporary and then return it, and many argument handles are reached through redundant casts to Java.Lang.Object. The ask is to tidy this generated style so the bindings read more directly, with no change in behaviour.

In this file the HasPendingWrites and IsFromCache getters call _members.InstanceMethods.InvokeVirtualBooleanMethod, put the result in __rm, and return __rm from inside an empty try/finally. The local does nothing. I'll return the invocation result directly. The value, the exception flow and the surrounding try/finally all stay the same. This is the same cleanup I'm applying to the boolean and int getters and methods in the sibling wrappers, such as isEmpty, size, isCanceled and exists. I'm only doing it where __rm is returned unchanged. Object-returning calls still need __rm, because they wrap it through GetObject, so those keep it.

The sibling files also drop the ((global::Java.Lang.Object) x).Handle casts where the parameter's type already exposes Handle. I'm leaving the cast on listener interfaces like onCompleteListener, since those probably need it to reach Handle. GC.KeepAlive and local-ref deletion in the finally blocks must stay untouched. No new test is needed. The existing tests should pass unchanged, and the bindings should still build.